We want to bring in our own project-level `Input` name under ZalveTec. Once it exists, bare `Input.mousePosition`, `Input.GetKey` and similar calls in our scripts would bind to it instead of Unity's input class, and the build breaks. Every script should keep reading Unity's mouse and keyboard input exactly as it does today.

This file sits in namespace ZalveTec.Larry. `GetCursorPosition` returns `Input.mousePosition`, and the target-position method passes `Input.mousePosition` to the active camera's `ScreenToWorldPoint`. Both rely on `using UnityEngine` to resolve the bare `Input`. C# looks in the enclosing namespaces (ZalveTec.Larry, then ZalveTec) before using-imported ones. So once ZalveTec has its own `Input` type or namespace, that lookup finds ours first, and these references stop compiling or bind to the wrong thing.

I will write `UnityEngine.Input` explicitly at each use. A per-file `using Input = UnityEngine.Input` alias would also work, but it is easy to miss in new files and hides which `Input` is meant. Renaming our own name would avoid the clash, but the new name is what we want. Behaviour must not change: the same mouse position goes to the same camera call. Every other bare `Input` use in the project needs the same treatment, including `GetMouseButton`, `GetKeyDown`, `GetKey` and `anyKey`. The check is a clean compile with the new name in place, plus the cursor position still matching Unity's mouse position.